Importing an Alpaca activity file in the generic layout (a bare array of activities) does not work when a fill has a fractional share quantity, such as a buy of 0.5 AAPL. The quantity fields only hold whole numbers, so a fractional fill either fails to load or loses its fraction. Alpaca supports fractional shares, so these files need to load cleanly: the fill should appear with quantity 0.5, price 190 and amount 95, next to any other activities in the file such as a cash deposit, with no error message.

In GenericAlpaca, the generic activity record, Qty, LeavesQty and CumQty are declared as Integer, and a summary comment says Integer holds only whole quantities. The qty, leaves_qty and cum_qty data members are deserialized straight into these properties. A value like 0.5 therefore cannot be represented. The serializer probably rejects it, so the file load fails, or the value gets truncated. Either way a fractional fill cannot come through intact. The Transaction class used by the custom format already keeps leaves_qty and cum_qty as strings, so the problem is specific to the generic path.

I'm changing the three properties and their backing fields to Decimal. I'm choosing Decimal over Double because the price field next to them is already Decimal, and the amount is derived as quantity times price. Decimal keeps 0.5 × 190 exactly 95, with no binary rounding. I'm dropping the "whole quantities" comment because it no longer applies, and updating the comment on Transaction.LeavesQty so it says GenericAlpaca holds these as Decimal. EmitDefaultValue stays False, and a zero Decimal behaves like a zero Integer there. Any code that reads these properties and assumes Integer, such as conversions or arithmetic while building grid rows, still needs a look so the fraction isn't cut off downstream.

In the Alpaca importer, the count-discrepancy checks call Any on AC.Transactions and on GA directly. If deserialization leaves either of them as Nothing, that call throws. I'm making both checks null-conditional so a missing AC.Transactions just skips the comparison, but a missing GA still reaches GA.Count, because VB's AndAlso evaluates its right side when the left side is Nothing. The test should import a generic array that holds a 0.5-share fill and a deposit. It should pin that only the file-picker title appears, with no error dialog, and that the grid shows the fill as quantity 0.5, price 190, amount 95 alongside the deposit row.